The survey tests show that odometer key lookup works at the start of a survey, but nothing checks the far end. Nobody confirms that the last record is found by its own key, that a key just past it is reported as beyond the data rather than as before it, or that the last route section owns the keys after its start and gives the right station at the final record. I want the lookups pinned at the last record too, because off-by-one faults at the end are easy to miss. I also want this file trimmed to the checks that belong with the survey data.

Today `KeyLookupFindsEachRecordIncludingTheFirst` opens the odometer database built from `Survey.Project()` and calls `FindIndex` with the start key, a key a third of a second in, and a key three seconds in, expecting 0, 0 and 3. It calls it once before the start, expecting -1, and then fetches the record at `Survey.Start` by key. Everything sits at the low end. The last record, at `Survey.Start + 10 * Survey.Second`, is never looked up, and neither is any key after it. The route database is not touched here at all, although the survey fixture writes three route sections: R001 at the start, R002 at five seconds and R003 at nine seconds.

I'll rename the test to say it covers the first record through the last. It should assert that the key ten seconds in gives index 10 and that one tick past it gives -2. The second value matters most, because it keeps "after the last record" apart from "before the first" (-1) and from a real index. Fetching by key should use the last record too, so the record returned carries the exact key it was asked for. The start-side assertions stay, so both ends are pinned in one place.

For the route I'll add a separate test, not more assertions in the odometer one, because it opens a second database. It should open the `RouteInfo.ref` beside the project with `Core.Route.Database.Open`, and load the odometer from the same project path so both read the same fixture. Three things need pinning. `FindLowerIndex` at the final key should give 2, meaning the third section covers it. `GetUpperBound` at nine seconds, exactly where R003 starts, should return the element whose `ID` is "R003", which covers the boundary key itself. And `GetSTA` at the final key should give 5.01, compared to six decimal places, which is the value the fixture gives R003. I'm reading these expectations from the fixture rows. If any of them fails, I should first check whether the lookup is wrong or whether I have misread the section bounds.

The rest of the file has grown beyond survey lookups, so I'm trimming it. `UnreadableSerialIsAnInvalidKey` drops to its single assertion on an encrypted short string. I'm taking out the open-log test, the pavement calibration round-trip test and the bump integrator IRI test. The video test keeps only its project half and is renamed to `VideoOpensAsAProjectWithARecordPerFrame`: it writes the two-frame AVI, opens it through `Core.Project.Info.OpenProject`, and checks the camera records are keyed in order and that frame 1 is blue. The direct `Video.FrameGrabber` checks go. I still need to check whether the removed tests have coverage elsewhere before I treat this as nothing lost.

With `ArrayList` and the LINQ `Count` gone, the `System.Collections` and `System.Linq` usings are no longer needed, so I'll drop them. `System.IO` stays for `Path`.

The new route test needs nothing beyond what `Survey.Project()` already writes. Its default of no pavement should keep the fixture as it is now, so the existing expected values stay valid. The tests should pin the exact codes, -1 before, -2 after and the real index at both ends, plus the section index, ID and station at the last section, so a regression at either end of a survey is caught.